The item form needs two behaviours pinned down, and nothing in the test suite checks them today. On the Bom page, the form's Find toolbar button should open the item search. Whichever item the user picks there should land in the form's BOM compare box, so the BOM can be compared with it. The form's Paste command should put clipboard text into the text box that has focus, replacing the selection. It should refuse, and report failure, when that box is read-only, as the item number box is. Without tests, a regression in either would go unnoticed.

The item tests already open a vault store with `VaultStore.Open` and seed items with `AddItem` and `AddBomLink`. They drive the host through `Ui.Run`, go to the item master, select a row, and handle modal dialogs with a `Dialogs` scope whose callbacks run in the order the dialogs appear. `Ui` can click a named `Button` and set a control's text. It cannot press a toolbar or menu entry by its caption, though, and the item form's actions such as "Find" and "Save and Close" live on tool strips. So I want a small `ClickBar` helper in `Ui`. It walks every `ToolStrip` under a form and performs the click on the first item whose text matches. That goes through the same path a user's click takes, rather than faking the command.

For Find, I seed a pump assembly with a motor in its BOM, plus a second pump item. I open the first pump with `Item.Edit` and switch to the tab titled "Bom Page" through its parent `TabControl`, because the compare feature belongs there. Then I click "Find". The second `Dialogs` callback handles the search window. It types "Pump" into `m_searchText`, presses "Find Now" and collects the numbers listed in `m_results`. It selects "306003" and closes with OK. Back in the edit callback, I read `EditValue` from the bar edit item "ItemEdit.BomCompareEditor", which I reach through the form's `m_commandManager`. Then I cancel the form, so nothing is saved.

The test should pin down three things. Searching "Pump" returns exactly 306001 and 306003, sorted, which also shows that the motor (306002) is not matched. The compare editor then holds "306003". And `Item.Edit` itself reports success.

For Paste, the edge case that matters is the read-only item number. I put "Check valve, brass" on the clipboard and make `m_txtItemNumber` the `GeneralControl`'s active control. Running "ItemEdit.Paste" there must return false. Then I make `m_txtItemTitle` active and select all its text, so the paste replaces the old title instead of inserting beside it. This time the command must return true. I save with "Save and Close" and check persistence through `ItemServices.Instance.GetTipItemRevision`: the stored title must equal the clipboard text exactly. I keep the first command's result in a variable that starts as true, so the assertion really proves that the command refused. Clipboard access probably needs the UI thread that `Ui.Run` provides, which is worth keeping in mind if the test is flaky.

The form-side behaviour this exercises may need work as well. That covers the Find button on the Bom page feeding the compare editor, and Paste respecting the read-only state of the focused box. I still need to look at how the item form routes these commands before I assume that either already behaves.